The user-management, globalization and unit types now live inside WindowsControlLibrary, in new namespaces, and the unit lookup class has been renamed. The Stücklisten code still refers to the old namespaces and class, so it no longer builds. It needs to compile against the reorganized library without any change in behaviour.

Right now this file imports Benutzerverwaltung and Fenvito.Globalization and calls Einheiten.GetEinheitByMatchCode inside SetEinheit. In the reorganized WindowsControlLibrary those live under WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. The unit lookup has moved to WindowsControlLibrary.SpecialControls.Einheiten and is now called EinheitenTabelle. The other modules are being moved the same way, with matching using directives and the same call renamed to EinheitenTabelle. I'll follow that: swap the two usings, add the Einheiten namespace, and rename the static call. I won't add global aliases or a shim class named Einheiten, because that would keep the old names alive and drift from the rest of the code.

The Einheit type used for einheitPPS probably resolves through the new namespace as well, since the other files qualify it that way. It is worth checking that no name clashes with the existing using WindowsControlLibrary. SetEinheit's null handling stays as it is. A build is the main check. A useful test feeds a known and an unknown match code to SetEinheit and checks that both resolve as they did before.